The test scene doesn't match the real game in a few ways, so some tests pass when the game wouldn't, and some flows can't be tested at all. Artist and prisoner dashboard widgets hang off their handler's own object rather than the dashboard, so they stay usable while the dashboard is closed. The CEO, prisoner, band and artist dashboard buttons that are wired only in the editor can't be pressed. The partner page's love, proposal, wedding, baby and break-up buttons start enabled. The artist dashboard starts visible. Tests should see the same availability a player sees.

The harness builds every widget a script field asks for by calling NewWidget on the owner's own GameObject. The only exceptions are dialog templates, components already placed, and component types with no namespace, which get null. That is right for most handlers, but not for ArtistHandler and PrisonHandler. Their buttons and lists really sit on a career dashboard, the GameObject that CareerHandler holds in a field. Because the harness parents them to the handler, opening or closing the dashboard has no effect on whether a test can reach them. So I want a small table mapping such widget keys to the dashboard key. In the field-resolution branch for Components, I look the key up there and parent the new widget to that GameObject, found through Widget(host), instead of owner.gameObject. The "Age Button" renaming stays as it is.

Some dashboard buttons have no backing field at all. Their onClick is set in the editor to a public method such as JobsHandler.SellCompanyDialog, JobsHandler.StockSplitDialog, JobsHandler.ReverseSplit, PrisonHandler.StartPrisonRiot, BandHandler.FormBand, ArtistHandler.ViewPaintingDetails and ArtistHandler.SellPainting. Field reflection can never discover them, so tests can't press them. I'll list them with their dashboards. After the existing Hook loop, I'll create a Button for each one on the dashboard, named after the method. I'll bind its onClick to that method on the placed handler, found by type name, and register it in Buttons under the same key so that "press" and Run work. I could hook these through the existing handlers table instead, but that table attaches listeners to widgets that already exist. Here the widget itself is missing, so it has to be created. Creating the delegate with Delegate.CreateDelegate fails loudly if a method is renamed or takes parameters, and I prefer that to a silent no-op. placed.Values.First also throws if the handler isn't placed, which again surfaces the error at setup. I still need to check that Widget(host) can resolve the CareerHandler dashboard fields at this point, and also during field resolution for ArtistHandler if CareerHandler hasn't been filled yet.

Starting state needs to match too. The artist dashboard is hidden until opened, so it joins startHidden. The partner page's findLove, leavePartner, propose, wedding and tryBaby buttons start disabled in the scene, and the scripts enable them when they apply. The comment on startDisabled saying the scripts "only ever enable" these buttons is no longer accurate once buttons that get toggled both ways are in the set, so I'll reword it.

A more faithful scene will probably expose real behaviour the old one hid. In PregnancyHandler, the male-player branches clear You.instance.partner.pregnant, even when the pregnant person is a fling. That is wrong, and it throws when there is no partner. Those branches should clear the person's or the mother's flag. The birth comment should also say what happens, not describe the bug.

The prison test depends on the dashboard. Since the appeal button now lives on the prisoner dashboard, I'll check that an appeal is refused before the dashboard is opened. Then I'll open it through CareerPage and OpenDashboard and check the crime text before the real appeal. That order probably pins down that hiding the dashboard matters, though I need to confirm how Run decides a widget is unreachable.

For tests: a male player whose fling gets pregnant should be able to press "Adopt [Pregnant!]". The loop retries while the game answers "Your partner wants to keep the baby.", because that outcome is random. After adoption the fling is no longer pregnant and is still in Player.flings. I'd also like at least one test that presses a field-less dashboard button, for example FormBand or StartPrisonRiot, with its dashboard open. That shows the wiring reaches the right method. A check that a partner-page button is disabled before its condition holds would guard the new starting state.